Moving a still by local offsets goes wrong. A plain move drops the fractional part of the offset, so 75 moves as 1 rather than 1.5. It also shifts the still's depth. The two-stage eased move travels a different distance from a plain move. Offsets should move the still exactly, keep its depth, and give the same distance whichever ease is used.

In the plain path, the move builds its relative target from i_PosX / 50 and i_PosY / 50. Those are integer divisions, so fractions of 50 are lost. The target's Z is PosZ, and because the tween is relative that shifts the depth by PosZ on every move. The INTERNAL_Custom path is inconsistent with this. Its first half adds m_transform.position.x/50f, a world-space position, to the offset. Its second half uses the same truncating integer division. So the total depends on where the still already sits, and it equals a plain move only when the offset and that position happen to cancel. I'll divide by 50f everywhere and use 0 for Z so depth is left alone. The custom ease becomes two relative moves, each covering half the offset over half the time (OutSine, then a delayed InSine), so together they match one plain move.

The test starts a still standing back in depth and applies two moves of 75, -25: one plain and one custom. It pins the final position at (-3, 1, 0). That catches truncation, since 1.5 per move would show as 1, and it catches any leftover dependence on world position.